The test helper that closes every top-level X window rebuilds the whole WM_DELETE_WINDOW client message for each child window. That includes two XInternAtom round trips to the X server per window. The atoms never change within the loop, so they should be looked up once per call, keeping the close behaviour the same.

Right now the helper opens the display and uses XQueryTree on the default root window to list its children. Then, inside the loop, it builds a new ClientMessage each time, with Type 33, Format 32, MessageType set to the WM_PROTOCOLS atom and Protocol set to the WM_DELETE_WINDOW atom, before XSendEvent sends it to that child. Both XInternAtom calls give the same result on every pass, so with many windows this just repeats server requests.

I plan to build the message once, before the loop, with every field except Window. Inside the loop I only set message.Window from the children array and send it. ClientMessage is probably a struct passed by ref, so reusing one instance is fine: each send marshals the current values. When count is zero, the two atom lookups still run once and nothing is sent, which is harmless. A test should confirm that every top-level window still receives one WM_DELETE_WINDOW message addressed to its own window.